In the weapon store screen's fighter preview setup, the idle clip borrowed from the first move set is held in a local named `dummyClip`. The name suggests a placeholder, but the clip is what the preview fighter actually plays. The local should get a name that says what it holds, so readers aren't misled, with no change in behaviour.

Right now the method reads `characterInfo.moves[0].basicMoves.idle.clip1` into `dummyClip`. It then uses that local in two paths. In the legacy path it is passed to `animation.AddClip` under the name "Idle", then looped and played. In the Animator path it is assigned to `overrideController["State2"]` before the override controller is installed. In both paths it is the real clip the preview fighter shows, so "dummy" misdescribes it. The comment above already calls it the borrowed idle clip.

I'll rename it to `animationClip` and update both uses. No other code file changes with it, and since it is a local, nothing outside the method can refer to it. I'm keeping the rename narrow and not touching the surrounding setup, such as the position values or the "controller1" resource lookup. That keeps this a pure naming fix. A test only needs to confirm nothing changed: the preview still plays the first move set's idle clip in both the Animation and Animator paths, and the code compiles with no leftover reference to the old name.